With OpenGL off, the mesh drawing path fails as soon as more than one road segment is in view, so the race throws instead of drawing grass and road for every segment. Collected coins also grow too large: at a count of 5 a coin should be drawn at scale 1, not 2.

In the mesh path, each visible segment writes its vertices and uvs into grassMesh[baseIndex] and then draws it. Both grassMesh and roadMesh are created with only one slot, so every baseIndex past 0 goes out of range. I'll size both arrays to 60, which is probably enough for the segments drawn per frame; I still need to check that baseIndex never reaches 60. Growing the arrays on demand would also work, but a fixed size fits how the other mesh arrays are set up. The grass draw also calls setMaterialPass(-1) before DrawMeshNow, which likely leaves no usable pass. I'll switch it to pass 5 and confirm that pass 5 really is the material meant for ground meshes.

In drawImageCoin, increasedPower is computed as (1 - consumed / 10) * 2. If consumed is an integer, the division truncates, so any count from 1 to 9 gives a scale of 2. Dividing by 10f keeps the fraction, so a count of 5 gives 1. Tests should set openglON to false, run a few frames and expect zero exceptions. They should also call drawImageCoin with consumed 5 and check that the modelview scale is 1.